The challenge controller is hard to read and maintain. The reward tables give pick-up rewards as bare numbers such as 1, 2, 3 and 4, so nobody can tell which pick-up each challenge grants without looking up the enum by hand. One task builder declares its optional parameter with an unusual attribute-based form, and the notification test helper keeps a pointless local. I want the file cleaned up so the rewards read as named pick-ups and the code uses ordinary C#. Every challenge must grant exactly the same reward as it does today.

The reward list builds one `RewardInfo` array per challenge. Each `REWARD_PickUp` entry passes its pick-up kind as a raw integer in the second argument. The values 1 to 4 appear again and again, and the meaning of each one lives somewhere else. That makes the table hard to check and easy to break: if someone swaps a 2 for a 3, no reviewer would spot it.

I'll write each pick-up through the existing `PickUpType` enum, cast to int, so the constructor signature and the stored value stay the same. The mapping I'm relying on is 1 for Magnet, 2 for Shield, 3 for SuperRun and 4 for BoostBonus. That is the heart of the change, so before I edit anything I need to open `PickUpType` and confirm those underlying values. If the enum has implicit numbering or an extra member at the start, the casts would quietly shift every reward. Other options would be a second `RewardInfo` constructor that takes the enum, or switching the field's type. Both would touch `RewardInfo` and whatever reads that field, and this cleanup should stay inside this file. The cast keeps the stored integers identical. The `REWARD_Multiplier`, `REWARD_BoostLevel` and `REWARD_CollectedSoulValue` entries keep their literal 1s, because those are amounts, not enum indices.

`MakeSoulWhileDead` declares its `subTaskType` parameter with the `[Optional][DefaultParameterValue(Type.TYPE_END)]` attributes. That form compiles to the same metadata as a normal C# default, but it reads oddly. It is also the only reason the file imports `System.Runtime.InteropServices`. I'll change it to `Type subTaskType = Type.TYPE_END`. Call sites that leave out the argument still get `TYPE_END`. Once nothing in the file uses that namespace, the using directive can go. I should search the file for any other attribute from that namespace before deleting the import. If one exists, the compiler will tell me anyway.

`TestNotify` sets a local `message` to `string.Empty` and passes it as the second argument to `SheduleOnLockNotification`. I'll pass `string.Empty` directly. The call still sends empty strings for all three text arguments, with the same 5000 and 10. The misspelled method name belongs to the `Notification` API, so I'll leave it as it is.

The edge case that matters is enum numbering. A wrong assumption there changes game balance without any error. Beyond that, nothing needs to change in other files, since every signature and stored value stays the same. The extra commas at the end of some array initializers and the uneven indentation can stay. They are harmless, and fixing them would only make the change noisier.

A test should build the reward list and check that every `REWARD_PickUp` entry's type value matches the integer used before, challenge by challenge. The simplest form is a test that asserts `(int)PickUpType.Magnet == 1`, `Shield == 2`, `SuperRun == 3` and `BoostBonus == 4`, so any later reordering of the enum fails loudly. A second check should call `MakeSoulWhileDead` with no argument and confirm it behaves as if `Type.TYPE_END` was passed.